In the notification service, the handler for ShowNotification messages and its internal helper have vague parameter names: the incoming message is called `obj`, and the drive partition view model is called `value`. This makes the code harder to read and review. I want both parameters renamed to describe what they hold, with notification behaviour left exactly as it is today.

`ShowNotification(ShowNotification obj)` switches on `obj.NotificationType`. It sends the standard types (Default, NoErrors, Errors, ErrorsFoundAndFixed, SmartErrorsFound) to `ShowNotificationInternal` with a new `NotificationModel` that carries the drive name. Reminders take a separate path, and any unknown type throws. `ShowNotificationInternal` takes a `DrivePartitionViewModel value`. It stamps the model with `DateTime.UtcNow` and a new Guid, assigns the view model, and builds a `NotificationViewModel`. The names `obj` and `value` say nothing about what they hold, so a reader has to check the types to follow the code. I'll rename them to `message` and `drivePartitionViewModel`, which match the message being handled and the property it is assigned to.

Both methods are private, and the call shown passes these arguments by position, so no signature change is visible outside the class. The `duration` default of 5000 stays. I still need to check whether the Reminder branch or anything later in the method body refers to the old names, and update it if so. Since behaviour does not change, existing tests should pass as they are. At most, a test could confirm that a standard notification still carries its drive name and partition view model through.